Sealing a document strips off its Addenda before validation and signing, then reattaches them only at the very end. If anything in between fails, the document object is left without its Addenda: the XML validation before or after sealing, the certificate check, or the sealing step itself. A caller that catches the error and goes on using or retrying the document silently loses that data. Whenever the method exits, on success or by an exception, the Addenda should be back on the document if there were any to begin with.

The sealing method detaches the Addenda before doing any work. It sets this._document.Addenda to null so that base.ValidateDocument and the original-string computation run without them, and it keeps them in a local, addenda. It then validates the XML and throws ExceptionDSL with code "12023" on error. Next it builds the original string from valXMLRes.xmlValid and validates the certificate through DocumentCertificate, throwing "12001" on error. It seals with Utilities.SealDocument, writes noCertificado, sello and certificado onto the document, and validates again. Only after all of that does the line run that reattaches the Addenda when addenda.Any is not null.

The problem is the order. Every throw, including anything SealData or GetOriginalString might raise, skips that final line. The caller is left holding a document whose Addenda are gone. This is a mutation of shared state with no matching restore on the error path.

I could copy the restore in front of each throw, but that misses exceptions I don't throw myself, and it repeats the same line three times. So I'll wrap everything from the first validation through the second one in a try block and move the restore into a finally. The condition stays exactly as it is: restore only when addenda.Any is not null. That keeps the current behaviour on success, and the exceptions still propagate unchanged with the same messages and codes. One thing to watch is that addenda is declared before the try, in the code above this part, so the finally can see it. I should confirm that addenda itself can't be null at that point, because otherwise the finally would throw a NullReferenceException and mask the real error. From what I can tell, the existing check already assumes addenda is non-null. On failure the seal fields may be partly set, and this change doesn't address that.

The other document type's sealing method has the same shape. It nulls the Addenda, validates, loads the certificate, and writes a temporary key file and XML file inside an inner try. It needs the same outer try around its whole body, with the Addenda restore in the outer finally. Its existing inner try, presumably there to clean up the temp files, should stay nested inside and keep its own behaviour. I'll apply the same pattern there so the two stay consistent.

For tests, I want a document with a non-empty Addenda and a certificate or password that fails validation. The test should assert that the "12001" exception comes through and that afterwards the document's Addenda is the same object it was before the call. A second case should force the first XML validation to fail and check the same thing with "12023". A success-path test should confirm the Addenda are still restored and the seal fields are populated. A case with an Addenda whose Any is null should confirm the Addenda stay null afterwards, as they do today.